The raw noise reduction setting is stored on its own as a plain enum under the top-level key, apart from the rest of the noise-reduction configuration. Other code that reads or writes the "General" noise setting can disagree with this property. The raw noise reduction choice should read and write the same stored "General" value, so the two never diverge.

Right now RawReduceNoise goes through GetEnum and SetEnum with a null section and the key "RawReduceNoise", defaulting to ENoiseReductionType.None. That makes it a separate stored value. CombinationSettings already exposes GetReduceNoise and SetReduceNoise taking a section name, and "General" is probably the section other code uses. So the plain property can drift from that value. The simplest fix is to have the property getter and setter delegate to CombinationSettings with "General". Then there is one source of truth, and existing callers of RawReduceNoise keep working without change. Rewriting every caller to use CombinationSettings directly would work too, but it touches more code for no gain.

I should check what default CombinationSettings.GetReduceNoise returns when "General" is unset, since the old default was None. Values already saved under the old "RawReduceNoise" key will probably stop being read, which may need a migration. RawReduceNoiseStrenth stays on its own key. A test should set the value through the property and read it back through CombinationSettings.GetReduceNoise("General"), then do the reverse.